When a Camera window is closed or replaced, it still leaves memory behind. It closes its video reader and capture, but its strip image and the frames it read ahead from an .mpg video stay undisposed. Switching videos repeatedly therefore leaks GDI bitmaps. The window should release all of its images on dispose, except the frame the Capture window is still showing.

Right now the Camera form's Dispose closes `reader` and disposes `videoCapture`, and that is all it releases. The strip image in `img` is never disposed. Neither are the bitmaps buffered in `BMP`, which for an .mpg source holds frames decoded ahead of the current position. Each Camera window that gets replaced keeps those bitmaps alive until the finalizer runs, if it ever does. I'll dispose `img` and walk `BMP`, disposing each non-null entry. There is one catch: the Capture window may be showing one of those frames as its `BackgroundImage`. Disposing that one would break the Capture display. So I skip any bitmap that is the same reference as `TrackingMain.cap?.BackgroundImage`. Null slots in `BMP` are expected for frames not yet read, and the null-conditional handles the case where there is no Capture window.

The existing reload test already counts file descriptors. I'll extend it in two ways. First, it grabs `pictureBox1.Image` before the reload and asserts that its `Width` throws `ArgumentException`, which is how a disposed Bitmap behaves. Second, it writes a small PIM1 .mpg using `Started.Frames` and `Started.Color` and sets `TrackingMain.ext` to MPG. Then it opens the video, snapshots `BMP`, and reloads. After that, frame 10 must throw. Frame 20 must still report width 64, which probably means it is the one the Capture window holds. I still need to check which index Capture actually displays.